The rule that cards cannot reach enemies at a distance above 0 refers to one range under several inconsistent names across the battle code, and some of those references do not build. Unify them on a single short-range value so the drag-to-target rejection, thorns, hit filtering and hurt animations all agree.

In PlayerCardMovement, when a drag ends on a monster, the code cancels the drag and the arrow highlight. It then rejects the play if the target's GetDistance() is above 0 and the card's range is PlayerCardHitRangeType.Near, but only for Attack, Defence and Special cards. Elsewhere the same idea appears as SingleTarget, HitRangeType.SingleTarget, or even PlayerCardTargetRangeSelectionType.Distance. SceneBattle is a class, not a namespace, so `using SceneBattle;` does not compile. I'll switch this file to `using static SceneBattle;` and compare against PlayerCardHitRangeType.Short. The comment needs rewording to match.

I'll keep the Attack/Defence/Special filter as it is. A distance of exactly 0 should still allow the play. Thorns in MonsterCardController, the hit filtering in SceneBattle and the AnimationUtil checks move to Short as well. I still need to check where the enum is declared and that it has no leftover Near or SingleTarget members. A test should check that a Short attack card dropped on a monster at distance 1 is refused, and one at distance 0 goes through.